The generated interop wrappers for the Rewired polling enumerator types no longer match the runtime binding. Every call into IL2CPP.il2cpp_runtime_invoke passes the exception slot by reference, but the binding now takes that parameter as an output. The call sites in ControllerPollingInfoEnumerator (Dispose, MoveNext, ReleaseResources) and the matching sibling wrappers need to agree with it so the project compiles again. Behaviour must stay the same: a native exception is still surfaced as a managed one through Il2CppException.RaiseExceptionIfNecessary before any result is read.

Each wrapper in ControllerPollingInfoEnumerator follows one pattern. It checks that the object pointer is not null. It declares an IntPtr named exc, initialised to a zero pointer, and a null argument pointer. It calls il2cpp_runtime_invoke with the native method info pointer, the object pointer, the arguments and the exception slot, then calls Il2CppException.RaiseExceptionIfNecessary(exc). In MoveNext the returned pointer is unboxed, but only after the exception check, because a failed call returns no valid box. At present every call site passes exc with ref.

The cause is a signature mismatch. The binding's last parameter is now declared as an out parameter, so ref arguments no longer bind. The native side writes the exception pointer and does not read it, so out describes the contract correctly. It also means callers do not strictly need to initialise exc first. I could drop the `new IntPtr()` initialisations, but I'll keep them. They do no harm, and they keep these generated bodies uniform with the rest of the wrappers. Adding an overload that still accepts ref would not compile, because C# does not allow overloads that differ only in ref and out. Changing the call sites is the cleaner choice.

The change is mechanical: swap ref for out in the three invocations here. It has to happen everywhere il2cpp_runtime_invoke is called, or the build keeps failing in other places. That covers PollingHelperIterator's two GetEnumerator wrappers, PollingInfoEnumerable's Dispose, MoveNext, ReleaseNativeState and get_Current wrappers, and PollingInfoEnumerator2's MoveNext, Reset and the method with the unclear name KTncytgXlhDeiAnrWOEcHrXUylBbA. Other files probably hold more call sites, so I need a project-wide search for the ref form. A few sites pass null for the arguments instead of a typed null pointer; that has no bearing on this change. The existing comments about checking the exception before unboxing still hold, and the ordering stays the same.

Testing rests mostly on compilation: the project must build with no remaining ref uses against the binding. Beyond that, a test should confirm two things. First, when the native method throws, the wrapper raises a managed exception and never reaches the unbox step. Second, on success, MoveNext returns the unboxed boolean and Dispose and ReleaseResources complete without throwing. Together these show that the out parameter still carries the exception pointer back correctly.